When the host changes the sample rate, the plug-in's processing and metering state is not rebuilt consistently for the new rate. The editor can read stale state while this happens. The host is also not told the engine's look-ahead, so delay compensation is wrong. A single rate change should rebuild everything Process and the editor read, and the latency should be reported.

Process and the editor read several objects that depend on the rate: the engine, the meter, the comparison tonal profile and each stem channel. The editor runs on a different thread from Process. If these are replaced one at a time with plain writes, the editor may see a half-updated mix or a stale reference. The host also needs the effect record's Delay to match the engine's look-ahead, or its compensation will be off.

I'll gather this into one private Prepare method that builds a fresh MasterEngine for the current rate. It publishes the new meter, the tonal profile and each stem channel with Volatile.Write, publishes the engine last, and then sets Layout's Delay to next.Latency through the Effect pointer. captureMeter gets a plain assignment. I still need to check that only the audio side reads it before relying on that. I'm also adding a Host enum with Version=1 for the host version query. The call sites for rate changes and resume still need wiring. A test should confirm that Delay equals the engine's Latency after a rate change, and that every stem channel is rebuilt.